When a command batch fails to process, the client's command processing is left inconsistent. A partial-processing failure still carries on as if the batch succeeded, and on other failure paths the callers who sent commands may never have their promises settled. Every failure should reject the sent batch's promises and stop there.

When not every command in the sent batch is processed, the code builds a "Not all commands were processed!" error, rejects sentPromises, and calls finishFailedProcessing. It then carries on into the "All seems well" success path, so one batch is treated as both failed and successful. Separately, finishFailedProcessing only clears pendingCommands and rejects pendingPromises. Any other failure path that relies on it probably leaves the sent batch's promises unresolved, and callers awaiting them would hang.

I want to return right after finishFailedProcessing in the partial-processing branch. I also want finishFailedProcessing itself to reject sentPromises, so every failure path settles the sent batch in one place and doesn't depend on each caller remembering to do it. The explicit rejection before the call then becomes redundant. I need to confirm RejectPromiseQueue empties the queue, so a second call does nothing and no promise is rejected twice. I should also check other callers of finishFailedProcessing for their own sentPromises rejection. Tests should show that a partial-processing failure rejects each sent and pending promise exactly once and never runs the success handling. They should also show that any other failure path rejects sent promises.